The tray app's "Relancer le connecteur" menu entry freezes the tray while the restart runs. It also sometimes fails to bring up a fresh connector, because the old one may still be around when the status check happens. Separately, when our connector is still running but has stopped answering the status endpoint, the periodic health check starts a second connector next to it. The restart should return at once and reliably replace the connector. The health check should never start a duplicate beside a connector of ours that is still alive. The sibling tray context needs the same behaviour.

Right now `RestartConnector` runs directly in the menu click handler on the UI thread. It kills `connectorProcess` if we started it and it is still running, disposes it, nulls the field, calls `EnsureConnector`, and then shows a balloon. `Kill` does not wait for the process to end, so the status probe in `EnsureConnector` can still hit the dying connector, treat it as online, and start nothing. Whatever waiting `EnsureConnector` does also happens on the UI thread, which blocks the tray. The start path assigns `connectorProcess = Process.Start(psi)` with no condition. The 10 s `healthTimer` goes through `KeepConnectorAlive` and decides only from the probe. A connector that is alive but silent, for example one that is hung, therefore gets a twin, and the field loses track of the first process.

My plan has three parts. First, the menu handler queues `RestartConnector` on the thread pool so the click returns immediately. Second, after `Kill`, the code calls `WaitForExit` before disposing, so the probe only runs once the old process is really gone. Third, the start only happens when `connectorProcess` is null or has exited. I could instead add a "still running" check inside the health check alone. Guarding at the point where `Process.Start` is called is better, though, because it covers every caller. Once the restart moves to a pool thread, the health timer on the UI thread and the restart can touch `connectorProcess` at the same time. So the kill-and-clear step and the check-and-start step both go under a private `connectorLock`. `EnsureConnector` itself stays outside the lock in `RestartConnector`, so its probing does not hold up the timer.

One edge case is a connector that exits on its own between the check and the start. `HasExited` inside the lock handles it. A hung process of ours is deliberately left alone by the timer, and I will update the timer comment to say so. The balloon is now shown from a pool thread, which probably still needs a look.

`TruckyContext` gets the identical change. The tests should become theories over both contexts. The restart test should check that the click returns in under 500 ms, then wait for the old id to be gone and status 200, and then check that the id changed. A new test should stop the connector with SIGSTOP, let a health tick pass, kill it, and assert that `connectorProcess` is still the same object.